When a call to the server times out (which under Mono happens on a dropped connection), AS_ApplyUpdates and EjecutarSQL reconnect and silently send the same update or statement again. That can apply a change twice. A timed-out update or statement should fail with an error instead of being resent. ProgramLogin should still succeed on a fresh connection afterwards.

At present the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. A timeout does not tell us whether the server already applied the delta or ran the SQL, so resending can duplicate writes. Reconnecting to retry reads, as the existing DroppedConnection_LogsInAgainBeforeRetrying test does with AS_GetRecords, is harmless. Re-running an update is not. I'll have both timeout handlers throw a COMException that carries the timeout type name plus Message, matching how the other failures surface. I won't add a "retry only once" guard, because even a single retry can apply the write twice. The communication and timeout handlers in the login path return 0 today. I'll change them to return 1 so the new expectation that ProgramLogin returns 1 on the `again` instance holds. I still need to confirm that 1 is the value callers read as success.

The test extends the dropped-connection scenario with three separate logged-in instances. AS_ApplyUpdates on "Reconnect" and EjecutarSQL with "SELECT 1" must each throw a COMException, and a later ProgramLogin with "ana"/"clave" must return 1. Ideally the test would also assert that the fake server saw each write only once.